The codebase still carries the old GalvoVan name in every namespace and using directive, while the product is now BeasBusiness and the database context goes by the Beas name. The mix makes the code confusing to navigate and to reference from other projects. Everything should live under BeasBusiness, including the partial class that builds the OData EDM model. That file should also import only model namespaces that still exist under the new root. The OData model it produces, and the API surface clients see, must stay exactly as it is today.

Today this part of the static partial class ODataEdmModel sits in GalvoVan.Data and pulls in a long list of GalvoVan.Models namespaces. Some of these cover areas such as ProofOfDelivery, the GoodsRetIssCancellation pair, Tax, Person, Schedule, Material, Bin, Quote, GoodsReceiptPo, Consumable, PriceList, ProductionAnnouncement and InventoryCountingPosting. The rename is happening project-wide: the DbContext and the services and explosion code are moving to BeasBusiness as well. So this file must move to BeasBusiness.Data too. A partial class split across two namespaces silently becomes two distinct classes, and extension or registration methods would stop lining up.

The cheapest route is a plain textual swap of the prefix. But several of these model namespaces probably have no counterpart under BeasBusiness.Models, or nothing in this part of the class uses them. A using directive that names a nonexistent namespace is a compile error, so I would rather trim the list to what this file actually needs. That leaves Account, CalculationSchema, Precalculation, WorkOrderPosition, Resource, Item with its material and routing subnamespaces, WorkOrder, TimeReceipt, Tool, UnitOfMeasure, PurchaseRequest, Project, SalesOrder and BusinessPartner. I still need to check the body of this file, and the other parts of the partial class, for any type that came from a dropped namespace. If something is still referenced, it must either be imported again or fully qualified.

Other files change in step. The DbContext file and its BriletroDbContext-to-BeasDbContext rename, the services such as PrecalculationsService, and the work order explosion code all have to agree on the new roots. So do configuration or reflection strings that might embed the old namespace. I would also grep for leftover GalvoVan text. A test should pin down that the solution builds and that the EDM model still produces the same entity sets and types. Comparing the generated metadata document before and after the rename would catch any entity that drops out because its namespace import was removed.